The lanviNix client code still refers to the shared libraries under their old "pelnodex" names: pelnodexRefInterface, pelnodexRepositories, pelnodexVarSetup and the others. Those assemblies and namespaces now go by the "csp" prefix, for example cspRefInterface and cspVarSetup. Any file that still uses the old names no longer resolves its types, so the application does not build against the current libraries. Every reference in this module needs to point at the csp-named namespaces, with no change in behavior. That covers the using directives, the repository accessor, the setup record casts and the table-creation helpers.

This module imports pelnodexRefInterface and pelnodexRefInterface.Interfaces. It also names several pelnodex types by their fully qualified names. The InfoSchemaRepository accessor resolves pelnodexRepositories.MySql.IInfoSchemaRepository from Bootstrapper.Services. The setup loader casts its results to pelnodexVarSetup.clsVarSetup.SuRec and to KwaSuRec[]. Both TableCreate overloads build lists of pelnodexVarSetup.clsVarSetup.CreateTableRecord. The libraries behind these names are now published under the csp prefix, so every one of these names has to follow.

I am changing the qualified names in place rather than adding using directives or aliases. These names are written out in full where they are used, and the other lanviNix files being updated do the same thing, for example cspVarSetup.clsVarSetup.userRecord in their method signatures. Keeping the same form keeps the rename mechanical and easy to review. It also avoids ambiguity with the static imports of clsVarSetup that some other files use.

Behavior has to stay exactly as it is. The Ref and InfoSchemaRepository accessors still resolve from the container on every access and cache nothing. A null setupResult still resets WSREC to default(SuRec). The KwaSuRec[] cast stays a direct cast: a null result leaves WKSREC null, and a result of the wrong type throws. TableCreate still turns each table name into a record built from the database, table and data directory, then calls the list overload. Because these are pure type renames, none of that logic changes. The one thing to watch is that the DI registration probably has to register the csp IInfoSchemaRepository as well. If it does not, GetRequiredService will throw at runtime even though the code compiles. That still needs a look in the bootstrapper.

The same rename has to reach the rest of the project: the other modCommon partials, OrderSaveBase, the EMR form helpers and the reading-permission helpers. They are being switched to cspModels, cspRepositories, cspCalculateStructure and cspVarSetup. Some of those files also drop stale imports and change modCommon from sealed to static. Every partial declaration has to agree on that modifier, so I will check that no modCommon part is left declared sealed. The project's assembly references also need to point at the csp assemblies, and a search for any remaining "pelnodex" string would confirm that nothing was missed.

For tests, the main check is that the solution builds. Beyond that, a startup test should confirm that Ref and InfoSchemaRepository resolve from Bootstrapper.Services without throwing. The setup loader should be tested with a null setup result, checking that WSREC comes back as the default SuRec, and with a null saup result, checking that WKSREC stays null. TableCreate should be given several table names and should produce one CreateTableRecord per name, in order.